The family builder tests for the Roxo-based families (Avante, Catena, Alias, the RenoRIC models and Humpback) do not test the builders the way the program uses them. They call protected builder methods by name through reflection, and they compare results against a Roxo base lookup that the tests build themselves. Those tests can pass or fail for reasons that do not match real behaviour, and they break when internals move. The tests should check only what the program actually reaches: the builder that the instrument factory creates from AudiologyInstrument.Config, and the tapers that builder's lookup returns.

Right now the test class writes an AudiologyInstrument.Config with entries for Avante, Catena, Alias, the RenoRIC models and Humpback. It then gets each builder from AudiologyInstrumentBuilder.CreateInstrumentBuilder. Part of what it checks is sound: the crossover tapers for Avante and Alias, the FastOCL and NoiseManagement steps for RenoRIC, and the fact that Humpback high end keeps RenoRIC800TaperLookup. The rest goes around the program. A `Create` helper finds protected methods on HIAInstrumentBuilder with BindingFlags.NonPublic and invokes them. Examples are CreateThresholdSpectrumTypeAdjustment, CreateNoiseMgmtAdjustment and CreateQuietGainReduction. Several assertions also build a `Roxo1TaperLookup` directly, to say that a family inherits PowerOn or NoiseManagement from it, or that the base has no crossover tapers.

In the program, those create methods only run when the factory builds a full instrument. That needs the product catalog database and the firmware definitions, and the program does not ship either. So the reflection calls test paths that cannot run the way the test runs them, and they tie the test to method names and visibility that are free to change. The directly built Roxo1TaperLookup has the same problem. No family in the program reaches the base lookup on its own. It is only reached through a family's lookup.

I could make those methods internal and expose them to the tests, or mock an instrument and its definition with Moq, the way the sibling test classes for Koala, Penguin, Jaguar and Gecko do today. Both options still skip the catalog and firmware that a real build needs. They would describe a builder in a state the program never produces. I would rather keep only what the factory-plus-lookup path gives. I will add a short comment at the top of the class saying why adjustments are not covered here. I am making the same cut in those sibling classes so the suites stay consistent.

This means a few things. The `Create` helper goes, along with the System.Reflection using. The spectrum-type and noise-management test method goes entirely. Catena's builder only changes adjustments, so with those gone nothing is left to check for Catena. Its config entry and its Catena usings go too, and so do the RenoRIC.Adjustments, Hia.Adjustments and InstrumentBase.Roxo usings. In Avante's test I drop the PowerOn comparison with the base. In the RenoRIC test I drop the `roxo` local and the NoiseManagement-equals-base assertion for RenoRIC800. I keep the RenoRIC400 NoiseManagement steps, because they are that model's own values and come through the factory.

One edge case needs care. Alias's test says a fourth crossover is unknown. I keep the assertion that Taper for CrossoverFrequency3 on Alias throws AudiologyException, but I remove the matching throw from a hand-built Roxo lookup. I will reword the comment so it no longer claims anything about Roxo as a separate object. It will still explain that the base has no crossover tapers, which is why Alias rejects the fourth. The Humpback IsType check on RenoRIC800TaperLookup stays, because it comes straight from the factory-made builder.

What the remaining tests should pin down is this. Each family in the config resolves through the factory to its builder. Avante's crossover steps and its 6-channel performance string at index 5 still match. Alias returns its three-step crossovers 0 and 2 and throws for crossover 3. RenoRIC800 and RenoRIC1600 keep their FastOCL steps. RenoRIC400 keeps its NoiseManagement pair. Humpback high end uses the RenoRIC 800 lookup. If a family's own tapers change, these tests should fail. A refactor of protected create methods or of the Roxo base class should not break them.